A strategy's treatment settings cannot hold per-year benefit variations. Because of this, the Benefit Variation page cannot change a treatment's benefit for a chosen year through to the end of the plan. The page's treatment-year edits should be saved on the treatment within the strategy and be readable from it, in the same way cost variations already are.

This treatment-setting class already aggregates TreatmentCostVariations as an XPCollection and exposes them through the interface as TreatmentCostVariationList. There is nothing similar for benefit variations by year, so the page's year grid has nowhere to save its edits. The interface is gaining BenefitYearVariationList, so this class must implement it. I will follow the cost pattern: an aggregated association collection, BenefitTreatmentYearVariations, so the child objects are owned and deleted along with the treatment, plus an IEnumerable of the interface type that just returns that collection. The BenefitTreatmentYearVariation class and the other end of its association still need checking, or creating, so the association names line up.

The copy method described as copying the given variations onto this treatment probably has to carry year variations too; I still need to look at it. A test should build a strategy and set the variation from year 4 to the end at 25. It should then check that the strategy's treatment lists years 4 and 5 at 0.25, and that years 1 to 5 appear on the page.